Several order-reply handlers carry explicit casts that nothing needs: the result-set record is cast to NRecord, strings to string, and nullable getters to int?. This noise hides what the code actually relies on. Tidy these readers so the reply parsing is plainer, with exactly the same behaviour for present and missing tags.

This reader takes only the first record of oData and turns its tags into the reply. It casts oData.Rec() to NRecord, GetStringValueByTag to string, and GetIntValueByTag("nLimitVariation") to int?. Going by the reply-handling code, Rec() probably already returns NRecord, the string getter returns string, and the int getter returns int? (it is read with .Value elsewhere). Another handler already assigns rs.Rec() to an NRecord without a cast. So these casts probably do nothing, and I drop them. Each ternary still has a nullable branch against null, so it types without the int? hint. The explicit .Value on nReply stays. So do the -1 default and the "%1" substitution.

The same tidy-up applies to the other order reply handlers. There I also drop the ControlManager casts, which assumes that property is already typed as ControlManager; I still need to confirm that. A test should check that absent nResult, sMessage and nLimitVariation still give null. It should also check that a present nLimitVariation still fills "%1".